TALVIVEXGetCustomerServiceSummary2 can hand back more than one copy of the same summary entry, for example when the database connection cannot be obtained. Callers expect exactly one entry per call, carrying the status and description, on success, no data, or failure.

In the service method, each outcome adds talviVexGetCustomerServiceSummary2 to privilixResultSet itself. That covers the success branch that sets ServiceCalls, the NO_DATA_RETURNED branch, and the catch block that sets FAILURE with ex.Message. The "Unable to obtain database connection information" failure probably gets added on a shared path as well, likely in or after the finally. So one object can reach the result set twice. Rather than add more guards in each branch, I'll drop the per-branch adds and let the single shared add be the only one. Every path then ends with exactly one entry. I still need to confirm that the shared add runs on every path, including the catch.

The test calls the method with no database configured and uses Single(). That fails if the list holds zero or two items. It also checks that Status is "Failure" and that StatusDescription contains the connection message, which pins down both the count and the content of the failure path.